The game-over screen and the other screens and components fade their sprites and text through `TransitionAlpha`, but every sprite batch is opened with default settings. The fades should blend with explicit alpha on every draw path, so transitions and partly transparent art look the same everywhere.

This screen draws three things, each in its own Begin/End pair: the background raised 30 pixels, the continue text 160 pixels below center, and the Xbox A button offset from the text. All three are tinted with `new Color(Color.White, TransitionAlpha)`, so their fade depends on the batch alpha-blending. Today each call is a bare `spriteBatch.Begin()`, which leaves the blend state to whatever the default is. It probably is alpha blending, but nothing in the code says so. I want the intent stated at every call site, so I am passing `SpriteBlendMode.AlphaBlend` to `Begin`.

There is no shared helper to change once. Every screen, layer, particle system, animation and award component opens its own batch, so each one needs the same edit. That includes the locked-award draw at alpha 50 and the video screens. I am keeping the three separate batches here rather than merging them, to leave draw order and sort behaviour as they are. To verify, I would check that the fade in and fade out on this screen show partial transparency on the background, the text and the button together.